The location information page is not fully wired up. The showroom's pin does not reliably appear on its map, and the gallery carousel and amenities list may have no templates. Opening the full-screen photo gallery can fail because the font resources it reads are plain strings now, no longer platform-specific values. The page should show its carousel, amenities and a single map pin for the showroom. Tapping that pin should not pop up an info window. It should switch between side-by-side and stacked layouts on phone rotation, and the photo gallery should open with the app's fonts.

Right now the page's behaviour is split across two partial declarations of LocationInformationPage. One half holds the constructor, OnAppearing, OnSizeAllocated and Pin_MarkerClicked. The constructor only calls InitializeComponent and sets the BindingContext to a new LocationInformationViewModel. The other half, which carries the XamlCompilation attribute, holds GalleryPhoto_Tapped and helper methods that build templates in code, such as CreateGalleryItemTemplate and CreateLocationPinTemplate. Nothing in the constructor assigns those templates, and nothing gives the map an ItemsSource. The pin template binds Pin.PositionProperty to "MarkerPosition", but it has nothing to bind against, so the showroom's pin probably never shows up.

My plan is to put the constructor and lifecycle overrides in the same declaration as the template builders, so the page is assembled in one place. I'll delete them from the other declaration rather than keep two copies, because the same member in both halves will not compile. After InitializeComponent, the constructor assigns ProductDetailBannerCarousel.ItemTemplate, locationMap.ItemTemplate and amenitiesList.ItemTemplate. The amenities template comes from a DataTemplate that creates a `ca` cell, passes the page in parentValues and calls LoadDataTemplate. The name `ca` is unclear, but that is the cell type the list uses. Then I build the view model and set locationMap.ItemsSource to a one-element list of YardMarkerModel. LocationTitle comes from the view model's title and MarkerPosition from its MarkerPosition. That needs the DorraLio.Models and System.Collections.Generic usings. The ItemsSource has to be set after the view model exists, because it reads from it.

I'm carrying OnAppearing and OnSizeAllocated over unchanged. On iOS, OnAppearing sizes bgiOSSafeAreaTop and the bottom padding from HomePage.safeAreaInset. OnSizeAllocated only does work when the width or height really changes. On non-tablet devices it picks horizontal when width > height and vertical otherwise. Each half stack gets width * 0.50 or the full width, and the carousel margin becomes 10 or 0. Then it nulls and reassigns the carousel's ItemsSource from images.mediaItems. Pin_MarkerClicked still sets HideInfoWindow to true so tapping the pin does nothing visible.

The font casts in GalleryPhoto_Tapped also have to change. The Montserrat-Medium, Arial-Bold and Arial-Regular resources are plain strings now; another gallery page is being switched to (string) casts in the same way. Casting through OnPlatform<string> would throw when the gallery opens. I'll cast those resources straight to string. I still need to check that every other place reading these resources expects a string.

On edge cases: the constructor has no try/catch. If title or MarkerPosition is unusable it fails at construction, so I'll check that the view model always fills them. In OnSizeAllocated, a missing images object would throw, but the existing catch logs it. The map gets exactly one marker, so any clustering or multi-pin logic elsewhere doesn't apply. The other declaration also keeps a GalleryPhoto_Tapped in the part I can see. I need to make sure only one definition stays, probably the one with the corrected casts, and that the markup wiring still points at it.

For testing: open the page for a location and check that the map holds exactly one pin, at the view model's MarkerPosition and with its title. Tapping the pin should show no info window. The carousel and amenities list should render items. On a phone, rotating should move Outerstack between Horizontal and Vertical, with the half-width and full-width requests and margins described above. Tapping a gallery photo should open the browser without a cast exception, using the expected fonts.